On high-DPI displays, the small trend popup that opens from the futures product chains widget comes out too small, and its gap from the anchor is too tight. It should keep the same apparent size and spacing at any display scaling factor.

Right now the popup size and offset come straight from SmallTrendWindowWidth, SmallTrendWindowHeight and SmallTrendWindowGap, treated as raw pixels. The browser view bounds nearby are rounded up to whole pixels with Math.Ceiling, which suggests this code works in device pixels. On a monitor scaled above 1.0 the constants are really logical units, so the popup shrinks and sits too close. The above-or-below placement check uses the same height and gap, so it is wrong too.

I'll read the factor once with GetRenderScaling() and multiply each constant by it, rounding up with Math.Ceiling to match the bounds handling, so the popup never ends up a fraction of a pixel short. I'm scaling the values at this point rather than changing the constants, because other code may read them and the factor can vary per monitor. The placement comment's numbers then only hold at scaling 1. A test should pin that a scaling of 1 gives the same size and gap as before, that a factor such as 1.5 scales and rounds up, and that the above/below choice uses the scaled height and gap.